The shared enums for notification profiles, component types and server status are being consolidated so that every service and client uses one set of names. Component type names are also being aligned with the short names stored in the component table. The main GUI shell still uses the old member names, so it has to move to the consolidated vocabulary. It matters because this code handles subscriptions, endpoint discovery and dashboard status. A wrong mapping would leave a client unconnected or a dashboard tile in the wrong state. Behaviour should stay as it is today.

This class relies on the shared enums in several places. It subscribes to and unsubscribes from the user manager, the master boot daemon and the log server with NotificationProfile.Profile_0. It walks the configured endpoints and builds a WCF client for each ComponentType: LogServer, AlarmServer, InventoryManager, LicenseManager, NetworkConfigurator, DatabaseServer, ElementManager, NetworkMonitor, AppScheduler and SnmpNorthBoundServer. It checks for a ReportEngine component. It drives the dashboard from Status values such as NOK, NonCriticalComponentsNonFunctional, NotStarted, DatabaseConfiged and NotReachable. Once the enums are consolidated, none of these names exist any more, so the file has to change together with the shared library.

The names are not just cosmetic. The configuration database access code compares ComponentType.X.ToString() with Component_ShortName, so a component type's member name has to be the exact short name stored in the database. That is why I use the short forms LOG, ALARM, IM, LM, NC, DBS, EM, NM, AS, SN and REP. A readable alias would not do, and neither would casting integers. WCF data contracts probably serialize enums by member name as well, so client and daemon have to agree on the names. This is a coordinated rename, not a local one. The boot daemon and the SNMP northbound GUI move to the same names at the same time.

Most mappings are direct. Profile_0 becomes AllChanges; the SNMP GUI moves from NotificationProfile.Default to AllChanges in the same way. The Unsubscribe on logoff has to use the same profile as the matching Subscribe, so both become AllChanges. For the status values, NotStarted becomes Stopped, NotReachable becomes Unreachable and NonCriticalComponentsNonFunctional becomes ProcessesDown. DatabaseConfiged becomes DatabaseChanged. That one matches the boot daemon: ChangeDatabase briefly sets Status = DatabaseChanged before it goes back to Stopped, and the GUI reacts by calling UpdateDatabaseSettings.

The mapping I am least sure of is the prevStatus reset after login, which goes from NOK to Failed. The comment there says the reset is meant to make the next status count as a change. The boot daemon now checks for Failed where it used to check for Troubled, so Failed is probably a value that can really arrive. If the daemon reports Failed right after login, the equality check might not count it as a change. This needs a look in GotoDashBoardState_ServersStarted and UpdateStatus before I settle on it. The redundancy-clear branch that compares with Stopped or Running also needs checking. Its comment still talks about NotStarted, even though the meaning is unchanged.

Other callers of these enums will fail to compile until they are renamed too, and the compiler will find them. The compiler cannot catch a wrong semantic pairing, though, such as mapping ElementManager to EMP instead of EM. In the endpoint loop, each branch has to keep building the same client type for the same component. The same goes for the dispatch to EM and NM: it must still cover the element managers and network monitors that the database layer now selects as EM/EMP and NM/NMP.

A test should check that every configured endpoint type still produces the matching Statics client, including the alarm server, inventory manager, element manager and network monitor. It should check that a report engine component is detected through REP. It should check that a DatabaseChanged daemon status triggers UpdateDatabaseSettings and that Unreachable leads to MasterUnReachable. It should also check that ProcessesDown sets ItsServersFailed, and that subscribe and unsubscribe both pass AllChanges.